When the timeline view is finalized rather than disposed, the finalizer thread runs the full public Dispose. That touches UI-thread controls and the playback engine from the wrong thread. The finalizer path should do no teardown and leave managed and UI objects alone. Separately, ending a drag with no pane attached seeks to a stale or zero position instead of where the drag began.

Today DisposeCore with disposing false calls OnFinalize, and OnFinalize calls Dispose. That runs the whole teardown, including ReleaseResources, on the finalizer thread. ReleaseResources touches the UI and the engine, so it must not run there. The comments even state this as intended. The sibling hosts and disposables follow the same pattern and get the same treatment. My fix is to make OnFinalize do nothing and explain why: the modes, bindings and controls are managed or UI-thread objects with their own finalizers. I am not trying to marshal the teardown to the dispatcher, because the dispatcher may already be gone at finalization, and it would revive objects. The comment on the finalizer branch needs updating to match. A test should show that finalizing the view never reaches ReleaseResources or the engine.

On drag start, dragPosition is assigned only inside the `pane != null` branch. When multiPane is null, the seek at drag end uses whatever value was last recorded by a delta or step. I will read the thumb value right after setting isDragging, before the pane check, and update the seek comment. A test should start and end a drag with no pane and check that the seek targets the thumb value captured at drag start.